When the touch-pad mode is enabled on the leader-change stick, the stick's on-screen position and how finger positions are read from it are tied to a bottom-left screen origin. The stick's rect should instead be defined relative to the screen centre, the same way the attack stick is being changed. The stick must still show up in the right place and respond correctly to touches.

In touch-pad mode `_defaultRect` is currently treated as a rect in screen pixels with its origin at the bottom-left. Touch input works because `touchPos` minus `_defaultRect.center` is already in that space. To place the object, the code subtracts half of `_fScreenWidth` and `_fScreenHeight` so the centre lands in a centre-origin local position. I want `_defaultRect` to be centre-relative, matching what `AttackStickInput` now does. That means the object's localPosition should use `_defaultRect.center` directly. Touch positions still come in bottom-left screen coordinates, so the half-screen offset has to move into the touch math. I add it to the rect centre before subtracting and dividing by `_guiTouchOffset`.

The attack stick also scales its localPosition by `defaultWidth / _fScreenWidth`. This stick has never done that, and I leave it that way. The `_barTex` offset probably still works off the object's localPosition, but I should confirm it. Any rect values set up elsewhere for this stick probably need to become centre-relative too. A test should check that a touch exactly at screen centre plus `_defaultRect.center` gives a `_position` of zero. It should also check that the object sits at `_defaultRect.center`.